The group nesting limit of 7 is written as a bare literal in more than one place: the grouping check, its error message, and project validation on load. These can drift apart. The limit should be defined once, so that grouping and loading always enforce the same depth.

In GroupingService, the grouping check adds up three things: found.Ancestors.Count, plus one for the new group, plus the deepest NestingDepth among the selected GroupNode members (zero if there are none). It throws if that total is greater than 7. The message interpolates {7} as well. PersistenceService repeats the same limit on load with depth >= 7. If someone edits one of these and not the others, a document could be grouped past the depth that loading accepts. I'm pointing the check and the message at a single GroupNode.MaxNestingDepth constant, which needs to exist on GroupNode with the value 7. That is the type whose depth is being limited, so it seems like the natural home.

The persistence comparison changes to use the constant too. Its message text still hard-codes "7 levels", though, so it could still drift and probably should use the constant later. The same idea is applied to nearby limits: MaximumProjectBytes in RecoveryService, and ImageTexture.MaxSide in TextureCodec. Behaviour should not change. A test should confirm that grouping at exactly the limit succeeds, one level deeper throws, and the message contains the constant's value.